The friend panel has two problems. It throws when the server sends a friend list with a missing friends, pending or delete list. It should show the "no friends" state when every list is empty or missing. The recommended-friend list also comes out in an unstable or wrong order. Recommended entries should always come first. Entries of the same kind should be ordered by nickname, so the search list reads predictably.

Right now the noFriendsObject visibility line reads friendsList.friendsList.Count, pendingList.Count and deleteList.Count directly. Per the existing comment, the null checks only come later, so a null list throws right there. I'll make each term treat a null list as empty, combined with the same AND logic. That keeps the "no friends" state meaning "nothing in any list." It stops the crash without moving the later null handling. The bar-building code after it is left as is.

Both sort comparers are broken as comparers. The one applied after loading returns -1 whenever x.recommend is true, even when y is also recommended. So compare(a,b) and compare(b,a) can both say -1, which is inconsistent. List.Sort may then give arbitrary order, or possibly throw on an inconsistent comparer. The one in onLoadRecommendList is worse. When y is recommended it returns 1 no matter what x is. So two recommended entries never fall back to nickname, and the existing comment admits that "y wins." I'll rewrite both to compare the recommend flags first. If they are equal, the first returns 0 and the second falls back to x.nickname.CompareTo(y.nickname). Otherwise the recommended side sorts first. I could drop the first sort, since onLoadRecommendList re-sorts anyway. But I'd rather not change that flow, so I'll just make it consistent.

A null nickname would still throw in CompareTo. I'm not addressing that here, but it needs a look. Tests should cover three cases. A friend list with null sublists shows the empty state without an exception. A mixed recommend list comes out with all recommended entries first, each group alphabetical. A comparer check confirms compare(a,b) equals -compare(b,a) when both entries are recommended.